The medallion draw calculation stores the event-battle bonus in a throwaway local before adding it to the count. The logic should stay exactly as it is: two extra draws for event battles other than the free-battle missions. It should just read more directly, with no single-use variable.

Right now `medallion` starts as 1 or 0, depending on whether the square root of `f01` reaches a random value between `HDDataSetDef.MINMEDALLIONRATE` and `HDDataSetDef.MAXMEDALLIONRATE`. Then `medallion01` is set to 2 when `gamedata.eventBattle` is true and `SetFreeBattle()` returns false, and to 0 otherwise, and it is added to `medallion`. `medallion01` is used only that once, so I'm folding the conditional straight into the `+=` on `medallion`. The existing comment about event battles and the yx01 to yx23 exception still sits right above it and explains it.

The behaviour must not change. `SetFreeBattle()` is still called only when `eventBattle` is true, because `&&` short-circuits as before, so any side effects it has happen under the same conditions. I'll still search the file for any later use of `medallion01` before removing it.

A test should pin the final count for four cases: event battle and not a free battle, event battle and a free battle, non-event battle, and both outcomes of the base roll.